On Mono, a test helper in Security.Tests that creates a certificate and puts it in the store sometimes returns a certificate that the store lists without its private key. Retrying the key write does not fix this, so key-dependent tests fail intermittently. The helper should reliably hand back a certificate the store lists with its key.

Today the helper writes the PEM into the store's folder under the hash-named ".0" file. It then loops up to five times while KeyStays(certificate) is false, calling PersistKey each time. The old comment assumes the key shows up a moment later, or gets lost and needs writing again. More likely the store reads key pairs only when it loads its certificates. If so, writing the key again without a reload changes nothing the store sees, and every attempt just repeats the same miss.

So inside the same loop, after PersistKey, I open the CurrentUser My X509Store ReadWrite, remove the certificate, add it back, and close the store. That should make the store load the certificate again and pick up the key. I keep the five-attempt bound and the KeyStays check, so a store that never settles still ends the loop. A test should pin down that the returned certificate has its private key after creation.